The M1 pattern importer no longer builds against the current domain model. It still uses old member names for several enums: the weft yarn stitch flags, the multi-system knitting mode, and the item types of the carriage speed, stitch length, second stitch length and reclaiming tables. The model now uses different names for these values. Until the importer uses the current names, M1 files cannot be imported at all. The import must read exactly as it does today: the same input text gives the same meaning. Existing M1 files must keep importing without any change in behaviour.

Today the importer reads a weft yarn marker string and compares it ordinally and case-sensitively against "Q", "Qs" and "Qw". It maps these to WeftYarnFlags.StitchQ, StitchQs and StitchQw, and any other text keeps the default flags. For the multisystemoptimize element it reads a UInt16 and picks MultiSystem.Optimize when the value is above zero and NoOptimize when it is zero. In four table readers (carriage speed, stitch length, second stitch length and reclaiming) the "direct" element is read as a byte and turned into a boolean. True gives the Direct item type and false gives Indirect. Each of these reads only runs when the local flag is set, and otherwise the element is skipped with continue.

The enum members the importer uses were renamed in the model. The weft flags are now just Q, Qs and Qw. The multi-system values are Optimized and Even. The non-direct item type for each of the four tables is now Index, which describes the value better: it refers to an entry in a table, not to something vague like "indirect". The meaning of each value is the same, so this is a naming mismatch and not a change in semantics.

I want a direct one-to-one rename at each use: StitchQ to Q, StitchQs to Qs, StitchQw to Qw, Optimize to Optimized, NoOptimize to Even, and Indirect to Index in all four table types. I could instead cast the parsed numbers to the enum types, or keep old names as aliases in the model. A cast would tie the importer to the underlying numeric values of the enums and would hide any later reordering. Aliases would leave two names for one value, and that is the confusion the rename was meant to remove. Naming the members explicitly keeps the mapping readable, and the compiler checks it. I also update the comment on the multi-system branch so it names Optimized and Even and no longer points to members that have gone.

The edge cases stay as they are. Only exactly "Q", "Qs" or "Qw" set a flag, so "q" or "QS" still fall through to the default. The branches do not overlap, so their order does not matter. For multi-system, any value of one or more still means Optimized, and only zero means Even. Convert.ToUInt16 and Convert.ToByte still throw on text that is not numeric or is out of range, so the error handling around these reads is unchanged. The "direct" byte is still passed through Convert.ToBoolean, so any nonzero byte means Direct.

The rest of the importer probably needs to follow the same model update. Nearby code refers to the application kind it sets around AddPatternElement. Each of these needs a look against the current model so the whole importer builds together. I keep this file's change to the renames alone.

Tests should fix the mapping for each input. "Q", "Qs" and "Qw" should give Q, Qs and Qw, while other text such as lowercase "q" should leave the default. A multisystemoptimize of 0 should give Even, and 1 or any larger value should give Optimized. For each of the four tables, a direct value of 1 should give Direct and 0 should give Index. There should also be a check that an entry is not changed when the flag guard is false.